A player who installs Final Frontier partway through a career never gets the ribbons their kerbals already earned through Daltarex milestones. The mod should catch up on the next scene, awarding ribbons for past achievements but not world firsts, since those belong only to the moment they happen.

Today the Final Frontier bridge probably awards ribbons only when a milestone event fires while the mod is loaded. A save that observed Ironback before Final Frontier was present therefore has the achievement on record but no matching ribbon, and nothing ever goes back to it. What is wanted is a pass on scene load that reconciles recorded achievements with ribbons. The lineage ribbon can be reconstructed from state, but a world-first ribbon means "this kerbal was first at that moment" and cannot honestly be granted after the fact.

The test should start without Final Frontier, observe Ironback, and save. It then restarts with Final Frontier, loads, and waits a few frames. It reads the crew member's ribbons through the external interface's RibbonsOf and expects exactly DaltarexLineage. An exact match is what pins down the world-first exclusion.